When the city level is paused, the builder still reacts to arrow keys. Holding Up and Right turns the character, and it can also keep playing its walk animation behind the pause menu. Paused input should have no effect on the player. The heading should stay fixed and the character should not be in the walk state until play resumes.

The existing pause test in CityTests holds UpArrow after menu.PauseButton() and runs three seconds. It then checks only the money text, the swap between the pause canvas and the HUD canvas, and that bgmusic stops. Nothing checks whether the builder `b` still responds to input. Rotation probably reads the horizontal axis every frame without checking pause state. Holding Up alone would not show a turn, so I also need to hold RightArrow during the pause.

I'll record b.transform.eulerAngles.y after Scene.Run(1), before pausing. After the paused run I assert the heading is unchanged and that the Animator's layer 0 state is not "walk". I release RightArrow before the asserts so the key does not leak into later steps. UpArrow is still held afterwards, and the later unpause checks may depend on that. The fix probably belongs in the movement script: skip turning and the walk animation while paused, not just zero the velocity. The equipment tests are also getting stop-and-hold checks, so I should see whether their movement scripts need the same guard.